The file filter store can be read but not written: there is no way to save a file filter under a name, replace an existing one, or delete it. Users managing named filters, for example from a filter editor, need to create, update and remove them.

The class holds a fileFilters dictionary keyed by filter name and already offers lookup, which returns null and sets the version to -1 when the name is unknown. Nothing writes to that dictionary through a public member, so callers that edit or drop a named filter have no way back into the store. I add a store method that assigns through the indexer, so a filter with the same name is replaced, not rejected. I also add a remove method that uses Dictionary.Remove, which ignores unknown names. Both check their arguments with ArgumentChecker, as the rest of the code does, so null names or filters fail early.

Whether the stored filters need persisting, or whether the lookup's version has to change on replacement, still needs a look in the callers. Tests should cover these cases. A stored filter is found by lookup. Storing again under the same name replaces it. Removing makes lookup return null. Removing an unknown name does nothing. Null arguments throw.